Swiss postal codes never pass validation. The nation list names Switzerland "CHE", but the ZIP check only knows "CHF", which is the currency code, so every Swiss address is rejected. Separately, the SWIFT/bank code check starts its lookup in the background and immediately returns whatever status was stored earlier. The first call, or a call for a different code, therefore reports a stale answer. Swiss four-digit ZIPs should be accepted, and the SWIFT check should report the result of the lookup it was asked to do. That lookup also needs to be testable without reaching the real service.

Today `IsZIPValid` switches on the country code and accepts five digits for "GER" and four for "CHF" or "AUT". Everything else returns false. The nation list that callers serve names Switzerland "CHE", so the Swiss branch is unreachable. The VAT attribute has the same mix-up: it skips the checksum for "CH", a name that never occurs. I will rename the case and the summary to "CHE" here, and the VAT attribute's skip condition moves to "CHE" alongside it. This is a rename and not an extra alias, because "CHF" is never a nation name.

The SWIFT path is the bigger problem. `SwiftTestAsync` is `async void` and awaits `SwiftResponseAsync`, so `CheckSwiftForValid` fires the lookup and returns `ResponseCheckStatus` before the response arrives. I will make `SwiftTestAsync` synchronous and block on the lookup. I wrap it in `Task.Run(...).GetAwaiter().GetResult()` rather than calling `.Result` on the task directly, because the caller is probably a validation attribute running on a UI or request context. Blocking on a continuation that wants that context could deadlock, while running it on the thread pool avoids that. According to the updated summary, a failed lookup logs and leaves the previous status in place. That depends on `SwiftResponseAsync` catching its own exceptions, which I still need to confirm. Otherwise `GetResult` would now throw into validation.

To test this without the live service, I will move the hard-coded base into a settable static, `BankCodeLookupAddress`, with the current value as its default, and append the code and ".json" to it. Tests should pin down three things. A four-digit "CHE" ZIP passes and any other length fails. A "CHF" code now returns false. Pointing the lookup at a local stub makes `CheckSwiftForValid` return the stub's status on the very first call.